On the stock query forms, the two date pickers (txt_date1 and txt_date2) show and return dates in a locale-dependent long or short format. Their configured "yyyy-MM-dd" format is ignored. The date range filter should behave the same on every machine, showing and producing plain yyyy-MM-dd dates, so that filtering by date returns the right records.

Right now txt_date1 and txt_date2 in this designer file both set CustomFormat to "yyyy-MM-dd". Their Format, though, is eDateTimePickerFormat.Long, so the DevComponents control never uses the custom string. It renders the culture's long date pattern, which for a Chinese locale includes characters like 年月日. If the query code builds its date condition from the control's text, the SQL receives a string the database may not parse, or may compare wrongly. A sibling form has the same problem with Short, and it gets the same treatment.

The smallest fix is to switch Format to Custom, so the existing CustomFormat takes effect. I could instead reformat the value wherever the SQL is built, but the designer already states the intended format. Honouring it keeps what the user sees consistent with what gets queried. Whether Sel builds the condition from Text or from Value still needs a look. A test should set both pickers to checked dates spanning a range, call Sel, and assert that only the rows inside that range are counted.